Two pages that save grid rows each carry their own copy of the loop that turns each row's text boxes into whole numbers. Each copy alerts the user with a different message when a value is not a number. Drift between the copies would let the pages accept different input. Each page should keep its own message, but both should validate through one shared routine.

Right now, for each DataRow from GridRows.Read, this page allocates a Long array the size of Boxes. It runs Long.TryParse over every box with NumberStyles.None and the invariant culture. On the first failure it alerts "các khoản chi phí phải là số." and returns. The other page's copy is identical except for its message and the meter checks that follow it. I'll move the parsing into the GridRows module as a function that returns the Long array, or Nothing on the first failure. Returning Nothing rather than alerting inside the helper keeps each page's own wording and its early Return. The parse rules need to stay exactly as they are: NumberStyles.None still rejects signs, spaces and separators.

Once this page no longer calls NumberStyles or CultureInfo, its System.Globalization import is unused and can go. The import moves to the shared module. The other page gets the same replacement and loses its import too. Its later checks on values(0) through values(3) keep working, because only a complete array reaches them. A test should pin down three things. A row of plain digits yields the parsed values. An empty box, a negative number or a decimal yields Nothing. Each page still shows its own alert text.